The web instrument control renders an img tag whose src is a server temp file path, so browsers cannot load the picture. Temp files also build up on disk with every render. The control should show the instrument image in the page without leaving files behind.

Right now RenderContents asks Path.GetTempFileName for a file, writes the instrument into it through a FileStream with SaveInstrumentImage as JPEG at quality 75, and puts that local path into the img src. A browser resolves that path on the client machine, not the server, so the image never shows. The file is never deleted, so each render adds another file to the temp folder. Serving the image through a handler or a separate URL would need routing and cleanup on the server. Embedding the bytes is simpler: I write the JPEG into a MemoryStream and set src to a data URI with the base64 of stream.ToArray().

I add the attribute inside the using block while the stream is still open, before RenderBeginTag. The markup grows by the base64 size of each image, which is fine for instrument images. A test should check that the rendered src starts with "data:image/jpeg;base64," and decodes to a valid JPEG, and that no temp file is created.